In the property-inventory report, the detail band can show check marks that belong to an earlier property. When one row marks a box, such as "propriedade própria" or a type or improvement option, a later row keeps that mark even if its own data does not set it. Each row should show only its own marks.

Detail_BeforePrint runs once per detail row, and each run reuses the same label controls: lblPropriedadePropria, lblFormaAquisicao*, lblTipoImovel*, lblBenfeitoria* and the rest. The existing comment says a null or non-PatrimonioImovel row should leave every box unmarked. The handler probably only sets a label's Text when a condition holds and returns early when the row is missing. If so, whatever text a label got on an earlier row survives into the next one. That would cause both the stale marks and the broken promise about unmarked null rows.

I plan to reset every box label to an empty string at the top of the handler, before the cast and before any early return. I prefer this to adding an else branch at every assignment. A single chained assignment covers all the boxes in one place and cannot be missed by a later condition. It also handles the null row with no extra code. I still need to check that the list matches every mark label the handler sets. A test should print a marked property followed by an unmarked or null row and confirm the second row shows blank boxes.